The competitions list menu script is harder to read than it should be. Its handlers build a list of enum names and then copy it into a second, meaninglessly named variable before using it. Nulls, exceptions and strings are wrapped in explicit casts that the compiler does not need. The sibling list menu scripts have the same clutter. I want this script cleaned up so a reader sees only what matters: clear local names and plain null, log and comparison expressions. Nothing the user sees may change. Filtering, selection, navigation and paging must behave exactly as they do now.

Today `LeftChoiceButtonPressed` and `RightChoiceButtonPressed` both fill a `List<string>` called `stringList1` from `System.Enum.GetNames`. Each then assigns it to `stringList2` and indexes `stringList2[index]` to parse the chosen `CourseDesignTypes` or `EvviTor.CompetitionStates` value. The second variable is only an alias of the first and adds nothing. The rest of the file has the same kind of noise. `return (List<string>) null`, `return (ListItem) null`, `yield return (object) null`, `Debug.Log((object) ex)` and `object.Equals((object) this.GetType().ToString(), userObject)` all carry casts the compiler would infer anyway. So do the typed-null assignments to `SelectedCourseDesign`, `SelectedCompetition` and `SelectedCompetitionResult`.

I plan to collapse each enum-name list into a single local called `names` and drop the alias. I also plan to strip the redundant casts wherever the target type already makes the conversion implicit. I considered replacing the loops with `Enum.GetNames(...)[index]` or `Enum.GetValues`. I am keeping the loop and the `Enum.Parse` on purpose. The comment in `LeftChoiceButtonPressed` says the index maps back through the same name order used for the titles. `RightChoiceButtonTitles` builds its titles from `Enum.GetNames` in the same way. Keeping the handlers shaped like the title builders makes that correspondence easy to check. A cleanup should not quietly change how an index becomes an enum value.

I need to confirm that each cast removal really is a no-op. Returning `null` from a property typed `List<string>` or `ListItem` is the same null. Inside an `IEnumerator` method, `yield return null` yields the same null object. `Debug.Log` takes an `object`, so passing an `Exception` or `e` directly selects the same single-argument overload. That is probably the only one-argument form, which is worth a glance. `object.Equals` takes two objects, so the string upcasts implicitly and the static equality check behaves as before. The property assignments to `NavigationController.GameParams` accept a bare `null` because the property types are fixed.

There are a few places where I must not change anything. `RightChoiceButtonTitles` still returns null when `SelectedTopLeftChoiceButtonIndex` is 0, so the state buttons stay hidden. The "<New Competition>" branch still clears all three selections before `GoNext(0)`. The other branch still sets `SelectedCompetition` and `SelectedCompetitionResult` through `as` casts, where only one can succeed. The paging coroutine keeps its sequence: yield, finish or report the page, yield, fetch attached chat ids, yield. Only the casts on those yields go away.

The same cleanup belongs in the sibling scripts so they stay consistent. In the notifications list script that means the null returns and the `(MonoBehaviour) this` assignment to `parentScript`, which should be fine as long as that field is typed `MonoBehaviour`. In the list utilities it means `userInfo`, `PreviewBytes` and the conditional arguments to `string.Format`. Both branches of each of those conditionals are strings, so the conditional types as string and still converts to object for the format arguments. I will also rename the boolean `flag` to `ranked` there.

No behaviour should move, so a test should mainly pin down what the cleanup could plausibly break. For each index of the left and right choice buttons, the selected enum value should match the name at that position in `Enum.GetNames`. The right-hand titles should still be null while the first top-left choice is selected. Choosing "<New Competition>" should still leave the course design, competition and result selections all null. Beyond that, the project compiling without new warnings is the main signal that no overload resolution shifted.